Pressing Ctrl+Alt+O to open a file crashes or fails, because the key binding invokes the Open command without a parameter. The key should open the file dialog with the worksheet filter set, just as a direct call to the handler does.

CommandFileOpen_Executed picks a filter set from the command parameter. A null e, meaning a direct call, already falls back to "WorkSheet". Any other call goes to e.Parameter.ToString(). The Ctrl+Alt+O key binding probably has no CommandParameter, so Parameter is null and ToString throws a NullReferenceException. It gets thrown before the try/catch that the nearby comment describes, and after DisableSelections has already been set to true. The fix is to treat a null Parameter the same way as a null e, in the same conditional.

I could give the key binding a CommandParameter instead. But guarding in the handler covers every caller that omits a parameter, not only this one key. The short-circuit order matters: e must be checked before e.Parameter. A test should run the handler with null e, with a null Parameter, and with an explicit parameter, and check that the first two choose "WorkSheet" and the third keeps its given value.